The dimensional relationship sets built from taxonomies come out wrong. Boolean arc attributes written as "1" or "0" are misread as false, and a usable="0" on a dimension-domain arc stops loading with an exception. Arcs that point at unknown hypercubes or dimensions still leave half-filled entries behind. Dimension defaults collapse to one per role. Valid-member lists drop the descendants of a non-usable member, and for a targetRole they take in members from unrelated subtrees. Validation needs lists that follow the XBRL Dimensions rules, so that valid contexts are not rejected and invalid ones are not accepted.

Today every arc boolean goes through bool.TryParse or bool.Parse. Summable, closed and domain-member usable use TryParse with a "false" or "true" default, so the XML Schema lexical forms "1" and "0" both silently become false. Dimension-domain usable uses bool.Parse, which throws on "0" or "1". I want "1" to count as true in the TryParse paths. For dimension-domain I want XmlConvert.ToBoolean, which accepts all four lexical forms. Its throwing behaviour on real garbage stays the same as before, which seems right for that attribute. A missing attribute keeps its default: usable true, summable and closed false.

The second problem is the collection building. The all/notAll handler adds to hasHypercubes even when the target is not a known hypercube, and the object then carries only its role. The hypercube-dimension handler adds an entry with no hypercube and no dimension. The dimension-domain entry is also added outside the branch that fills it. These empty objects leak into later lookups. The most visible case is a DomainMember whose Domain is null, which makes the traversal crash on Domain.Id. I could guard every consumer, but it is cleaner to add an entry only once it is complete. I'll still add null checks on Domain in GetAllDescendents, GetAllDescendents2, the member walk near line 465 and the target-role loop, because domain-member arcs themselves may still have an unresolved source.

The dimension-default handler creates one DimensionDefault per graph. Each matching arc overwrites it, and the object is added once even when no arc matched. I'll create the object inside the loop and add it only when the dimension resolves, so every default arc gets its own entry. The Dimension's own DefaultConcept fields are still overwritten per arc, and that is unchanged. Whether dimensionDefaults accepts several values under one role key still needs a look. It probably does, since the other collections are added to per arc under the same key.

The usable semantics are the real spec issue. A usable="false" member must be left out of the valid members, but its descendants are not affected. At present the non-usable member is still added to Members, and its same-role descendants are skipped. I'll flip both. The member goes into Members only if usable, the descendants are always walked, and GetAllDescendents2 skips non-usable concepts while still recursing through them. DomainMembers and the arc set keep every arc, because they describe relationships, not validity. For a targetRole, the loop takes every usable arc in the target role, so unrelated trees in that role get merged in. It should take only the arcs whose domain is the current member, which is the consecutive-relationship rule.

One edge case is worth a look. In GetAllDescendents2 the "already seen" guard is lConcepts.Contains, and non-usable members are no longer added to lConcepts. A cycle that passes through a non-usable member would therefore not be stopped by that guard. Directed cycles are invalid in a domain-member DRS, so this is probably acceptable, but it needs a check.

Tests should pin down the following. Summable, closed and usable given as "1" read as true. A dimension-domain usable="0" loads as false without throwing. An all arc to an unknown element adds nothing to hasHypercubes. Two dimension-default arcs in one role give two entries. A non-usable domain member with usable children leaves the children valid but the parent excluded. A targetRole that holds two separate subtrees contributes only the subtree rooted at the linking member. An unresolved domain-member source does not cause a null reference.